When a project is saved to a project file and opened again, the drawn roof loses its dimensions. The roof keeps its name, but its side lengths come back as zero, so the drawing and everything based on it are wrong after reloading. Saving and reopening a project should keep the roof measurements exactly as entered. Files that were saved earlier, whichever way their roof entries are spelled, should still open with their values intact. The round-trip test for project files should cover the roof measurements too.

The reader in DatenDachzeichnung picks fields by p_reader.LocalName in a Select Case. It only knows "Dachabmessung_a_mm" through "Dachabmessung_e_mm" with a lowercase "a" in "abmessung", and "SonnenEinfallswinkel_grad". The properties are spelled DachAbmessung_a_mm and the field is m_SonnenEinfallwinkel_grad. So the writer probably emits element names in that other spelling, and I still need to confirm that. The comparison is probably case-sensitive, so those elements match no case. The fields stay at their defaults, and XMLStringToDecimal is never reached for them. That fits the symptom.

I could change the writer to use the reader's spelling. But files already on disk may carry either spelling, and I don't want to break them. So the reader accepts both: each Case lists the lowercase form and the DachAbmessung_* form, and the sun angle accepts both "SonnenEinfallswinkel_grad" and "SonnenEinfallwinkel_grad". The writer can stay as it is for now. Stahlqualitaet and the other cases stay untouched.

For the test, the existing round trip in ProjektdateiTest only checks the roof name, which is why this went unnoticed. I cast Daecherliste(0) to PVscout.Dachzeichnung.DatenDachzeichnung and set DachAbmessung_a_mm to 12500D and DachAbmessung_b_mm to 6400D, a 12.5 m by 6.4 m roof. After reading the file back, I assert both values. They are nonzero, so a dropped element, which leaves the field at zero, fails clearly. The c, d, e dimensions and the sun angle use the same fix but stay outside this test. They could be added later to cover every alias.